If loading finishes while the intro animatic is still playing, the loading screen is left with neither the ready button nor the waiting indicator once the animatic ends, so the player can get stuck. The screen should show the right control when the animatic ends, and should stop listening for game state changes when it is destroyed.

When the intro animatic finishes, the code destroys `introAnimaticInst` and clears `introAnimaticPlaying`, and nothing else. Whatever decides between `readyButton` and `waitingDots` probably runs only on loading or level-init events and skips that while the animatic plays. So if those events fire during the animatic, nothing checks again afterwards. I will recompute the visibility right where the animatic ends: the ready button is active when `!isLoading && isLevelInitialized`, and the waiting dots are active whenever the button is not. Putting the check there covers both orders of events without adding a polling loop.

Separately, the destroy cleanup unsubscribes from the BundleLoader events but not from `GameManager.Instance.OnGameStateChanged`, so a destroyed screen could still be called back. I will add the unsubscribe, guarded by a null check, because GameManager may already be torn down at shutdown. Tests should pin three things: loading completes mid-animatic, loading is still running when the animatic ends, and destroying the screen leaves no state handler behind.